The generated Tendering controllers and their partial classes carry large blocks of using directives that nothing references anymore. Several also import a namespace when the code really consumes the static members of a class (such as Translations or BusinessLineSentences). The stale imports clutter the files, cause analyzer warnings and hide the real dependencies. The imports should reflect only what each file actually uses, and every project must still build as before.

In this generated controller the header imports Helpers.Generated, the Tendering Translations.Generated namespace, CommonBusiness.Services.Contracts.MetaModel and Translator.WebControls.Configuration, and it brings in Translations as a plain namespace using. From what the file references, these four namespaces probably contribute nothing, and Translations looks like a class whose static members the code calls without qualification. Switching that to "using static Translations" makes the dependency explicit, and dropping the unused namespaces cuts noise. I am not renaming call sites or qualifying members, because the generator emits unqualified references and a header-only cleanup keeps the generated body unchanged.

The same cleanup applies to the sibling controller files. One of them gets the same static-import treatment for BusinessLineSentences, and the others simply lose long runs of stale namespaces. The risk is an extension method or an ambiguous type name that only resolved through a namespace I drop, so each removal needs a compile check, and those extension methods need a closer look. Because these files are generated, the template probably has to change too, or a regeneration brings the imports back. The real test is that the solution builds cleanly with no new warnings and the existing controller tests still pass.